When the service call that fetches the company logo, or the one that fetches its width and height, fails, the settings page fails in the completion handler instead of carrying on. A failed call should leave the default logo and the XAML size of 200 by 100, without an error.

Both completion handlers, GetCompanyLogo_Completed and GetWidthAndLengthCompleted, test e.Result before anything else. On the generated completed-event arguments, reading Result after a failed call probably rethrows the stored error instead of returning null. That means the null check never gets a chance to run. In the logo handler the existing try block sits inside the if, so it does not cover that first read of e.Result.

I will test e.Error == null first in both conditions. Short-circuit evaluation then skips e.Result when the call failed. This is cleaner than wrapping the whole handler in another try. It also matches the fallback the size handler already has: if the condition is false, the image and border keep their XAML width and height. I will update the comment on the size handler to include failed calls. A test should fake a failed response for each handler and check that no exception escapes, that the logo is not replaced, and that the size stays 200 by 100.